The level has no working boss. Nothing in the scene fires fireballs at the player, and nothing can be told that the boss is beaten so that it sinks out of sight. The boss fight needs this behaviour so the final encounter plays out and the story can move on.

This file already holds the animator handlers, including zigiAnomatorHamdler, but the boss that the handler and the game manager refer to has no behaviour of its own. The host wiring expects a bossController component with a fireballPreFab field, and it expects the boss's y position to drop after the final dialog. I am adding a small MonoBehaviour for this. It counts down timeUntilShooting, which starts at 2. Once the count goes below zero, it instantiates the fireball at its own position and rotation and resets the timer to Random.Range(shootTimeMin, shootTimeMax). A public kill() sets a dead flag. While dead, Update only translates the boss downward by sinkSpeed times deltaTime and returns, so it stops shooting.

I keep kill() as a method rather than destroying the object, because the animator handler and the camera probably still reference the boss. A test should check that fireballs appear over time and that after kill() the boss's y falls below its starting height without more spawns.